The section narration panel shows the raw scene id as the scene's title, where it should show the name the catalogue gives the scene. It also reads and parses scene.json once to check the scene can be opened, and then again to list its recordable clips. The panel should show the catalogue name, falling back to the id, and should read each scene only once.

Right now DemoPage's SceneUnfitReasonAsync parses scene.json only to prove that it parses, and then throws the result away. RecordsOf then reads the same file again, synchronously, from SceneFilePath. For a bundled scene that second read does not go through EnsureSceneFileAsync, although the first check has probably already placed the file. RecordSceneName just gets the sceneId. I'm moving this scene logic into the SceneAssembler partial as its own piece. SceneUnfitReasonAsync there keeps the parsed scene, together with the name from StudioCatalog.SceneName, and RecordsOf lists clips from that kept scene. DemoPage keeps only PlacedSceneFileAsync, which gives the file's location. The record panel calls these through _scene, using `!` on the first call. _clipTexts becomes a view onto _scene.ClipTexts, so the code that already uses it keeps working.

There are edge cases. If the catalogue gives no name, the panel falls back to the id. RecordsOf now returns an empty list when the open scene is not the one asked for, so calling it without the check first would wrongly report "録音できる区画がない". Tests should pin down the catalogue name appearing in the title, the id fallback, and that a broken scene.json still returns its reason without opening the panel.